Popups in the identity flows (registration, sign-in, password reset, password change) can only show localized texts looked up by resource key. When the server sends back a message, such as a failure reason, there is no way to show that raw text in the same popup. It should be possible.

StringResource today wraps a ResourceLoader and a Key, and Value always asks the loader with GetString(Key). Popups like the info popup take StringResource values for title and body, so anything shown there has to be a resource key. A message from the server has no key, and stuffing it in as a key would just make the lookup fail. I don't want to widen every popup to take either a string or a StringResource. That would also break the binding on Value and the Refresh notification that keep texts live on a language change.

So I'll add a second constructor that takes plain text and leaves the loader null. Value then uses the loader when there is one and otherwise falls back to the stored text. For these instances Key stays null and Refresh just re-raises the same text, which is fine because server text isn't translated. The existing keyed path should behave exactly as before. A test should pin down that a text-only StringResource returns its text, and that a keyed one still resolves through the loader.